The channel classes still live under the old AldaRia namespace, and each object's serialized XML records its ObjectType with that old prefix. They should move to DmsProtocol_V1, and the type names in serialized output should match the types' new home.

Today CBasicMicrophone sits in namespace AldaRia. Its Serialize method builds an RmrObj element with RoomRType "CBasicMicrophone" and a hard-coded ObjectType string, "AldaRia.CBasicMicrophone". Many sibling classes do the same, among them CMicrophone, CFader, CInput, CUsbReceive and CTelcoTransmit. Renaming the namespace on its own would leave these literals stale. Anything that resolves a type from ObjectType would then look for a type that no longer exists, so every literal has to change together with its namespace declaration. One file also imports AldaRia.CommonResources and needs that using updated. I could build the name from GetType().FullName instead, but some classes write a different type on purpose. CDialog360Microphone writes CCTBeamFormingMicrophone, for example. Keeping literals preserves that behaviour.

For this file the change is small: a new namespace declaration and a new ObjectType literal. Element and attribute names stay as they are. Files saved earlier still hold "AldaRia." names, and whether the loader maps those to the new types probably still needs a look. I also need to search the rest of the project for leftover "AldaRia" strings. A test should serialize a CBasicMicrophone and check that ObjectType reads "DmsProtocol_V1.CBasicMicrophone" and resolves to the real type.